Cancelling the sound system calibration screen does not undo everything it should. The device, surround and mixer settings go back to how they were when the screen opened, but the "broadband calibration seen" setting is always stored as seen. A user who never played the calibration sound can Cancel and still be treated as calibrated. Cancel should put that setting back to the value it had when the screen opened.

A related problem: if the user checks and then unchecks the aurical output device before the sound mixer has finished starting up, the aurical device can still end up enabled. Unchecking should be honoured in that case too.

Right now the Cancel handler stops the sequence, clears IsSoundPlaying, and then sets HasBroadbandCalibrationSeen to true. The property setter copies the value straight into _globalSettings.HasBroadbandCalibrationSeen, so every Cancel saves the flag as seen. After that it calls RestoreSoundSystemSetting and returns to the session view. That contradicts the point of Cancel, which is to leave the stored state as it was. The constructor already works out the starting value, the global flag and-ed with a check that volume is high enough to calibrate, and assigns it to the property. I'll keep that computed value in a readonly _initialHasBroadbandCalibrationSeen, next to the other _initial* fields, and write it back on Cancel.

On Cancel I'll write it straight to _globalSettings instead of going through the property. The view is being left, so raising PropertyChanged and re-evaluating ContinueCommand and SaveCommand adds nothing; what matters is the persisted value. The saved value is the adjusted one, not the raw global flag. Because the constructor assigns through the mirroring setter, the global setting probably already holds that adjusted value once the screen opens, so restoring it stays consistent. I'll also reword the setter comment that says Cancel sets the flag to true.

The aurical checkbox setter only runs its update block when the current or initial value is true. The comment in that block says a request flag outlives the setter: if the mixer isn't initialized yet, the initialization handler reads the flag later and calls EnableAurical. Say the initial value is false and the user checks the box before initialization, which sets _enableAuricalRequested. If they then uncheck it, both the current and initial values are false, so the block is skipped and the pending request stays set. The mixer would then enable aurical even though the box is unchecked. Adding _enableAuricalRequested to the condition lets the block run in that case. I expect the block then clears the request when the value is false, but I still need to confirm that the branch actually resets the flag rather than only pushing the setting.

Tests should cover three cases. First, open with the stored flag false, play the broadband sound, then Cancel: the global flag is false again. Second, open with it true and Cancel: it stays true. Third, open with volume too low to calibrate and Cancel: it ends up false. For the aurical path, use a mixer that is not yet initialized, check and then uncheck the box, then fire initialization, and verify EnableAurical is not called.